The main window never checks for updates while it is open. The method that should start the periodic check has an empty body. Anyone who leaves the app running for a long time never learns that a newer version exists. The window should check for updates at a regular interval, every 30 minutes, for as long as it is open, and the checks should stop when the window closes.

Right now StartUpdateTimer is an empty stub, and nothing in the constructor calls it. The only periodic work the form does is the temperature timer started by StartTempMonitor, and FormClosing stops that timer before disposing _tempMon. I'll give the update check the same treatment. It gets its own System.Windows.Forms.Timer field, _updateTimer, set to a 30-minute interval, with Tick wired to OnUpdateTick. I start it right after StartTempMonitor and stop it in the FormClosing handler next to _tempTimer. A WinForms timer fires on the UI thread, so the tick handler can touch controls directly and doesn't need marshalling. I'm not reusing the temperature timer with a tick counter because its interval is tuned for sensor reads, and mixing the two would tie their cadences together.

One thing I still need to look at is OnUpdateTick itself. I expect it already exists, since I'm only wiring it up. I need to check that it doesn't block the UI thread and that it tolerates a failed or offline check. The first tick only arrives after 30 minutes, so any check at startup has to happen somewhere else. A test should confirm that the timer is created and enabled with the 30-minute interval and that closing the form stops it.